Under Mono the main window does not start: Main's load code sets each screen's MdiParent to the main form and then puts the screens into Panel1, and Mono refuses to add an MDI child to a panel. The five screens should show embedded in Panel1 on Mono as they do on Windows.

Main's load handler sets DataShow, MonthRecord, DayRecord, Calculation and Setting to have Me as MdiParent, then adds them to Panel1.Controls. Windows Forms tolerates this, but Mono rejects adding a form with an MDI parent to a panel's controls. The screens switch by calling BringToFront on each other, so what they need is to be child controls of Panel1, not MDI children. Setting TopLevel to False lets a form be hosted as an ordinary control, and it works on both runtimes. Making Main an MDI container for the screens is not needed for any of this. I'll put a comment in explaining why MdiParent is not used.

One thing still needs checking: whether Main's IsMdiContainer is still set, because that may now be unnecessary. Each screen's Load handler should still run once it is parented and shown. A test should confirm that all five screens appear inside Panel1 on Mono and that each picture-box click brings the chosen screen to the front.